Writing an out-of-range value to a tag whose data format is U2, I2 or U4 doesn't fail. The value silently wraps and the wrong number gets written to the PLC. For example, 70000 on a U2 tag becomes 4464, and a negative number on an unsigned tag turns into a large positive one. The same happens when a large unsigned value is set on a U2 tag. These writes should be rejected with the existing "Range Over" error, not stored as a different value.

In the int-taking setter, each case casts the value to the target type before calling Verify.IsRangeIn. For U2 the value is cast to ushort and then tested against 0 and ushort.MaxValue. Any ushort passes that test, so the check can never fire, and the existing comment even admits 70000 wraps to 4464. I2 has the same problem with short. U4 casts to uint, so -1 passes as uint.MaxValue. The fix is to run the range check on the original int, with the bounds widened to int: ushort.MinValue..ushort.MaxValue for U2, short.MinValue..short.MaxValue for I2, and 0..int.MaxValue for U4. The narrowing casts that feed McConverter stay where they are, after the check. Because the parameter is an int, U4 values above int.MaxValue can't be passed through this setter anyway. The real job for U4 is rejecting negatives.

The unsigned setter has the same gap for U2. It builds U2TagValue((ushort)value) with no check at all, so I'll add a uint-bounded check before the cast. Other cases there may need the same review.

Tests should cover these boundaries:
- U2 accepts 0 and 65535 and rejects -1 and 70000 through the int path.
- U2 rejects 65536 through the uint path.
- I2 accepts -32768 and 32767 and rejects -32769 and 32768.
- U4 accepts int.MaxValue and rejects -1.